The fakable classes that generate mock backup data use vague local names such as faker2 and timeBack. timeBack in particular reads as a backward offset, yet it is added to the start date as a forward duration. I want names that say what each value is, so the mock generators are easier to read and maintain.

In this fakable the model faker sets StartTicks to the base date, which is the given date or else DateTime.UtcNow. It sets StopTicks to that base plus a span of up to 24 hours. A second Bogus Faker, faker2, draws that span once into timeBack. The behaviour is fine, but both names mislead. faker2 says nothing about its purpose, which is drawing dates. timeBack suggests going into the past, yet dateBase.Add moves forward, so StopTicks lands after StartTicks. I rename them to dateFaker and duration.

This is a pure rename. The span is still drawn once per faker, so every record it generates shares the same StopTicks minus StartTicks, and the existing comment stays true. The sibling fakables repeat the same pattern and need the same renames. In those classes MakeFileInfoResult returns a BackupStepResult and deserves a matching name, and the generic helper's backupInfoFaker is really any model faker. No behaviour changes, so the existing tests should pass unchanged. The one thing worth pinning down is that StopTicks is never earlier than StartTicks.